Finding a build definition in Team Explorer sometimes selects the wrong node. When one definition's name is a prefix of another's (for example "Nightly" and "Nightly-Release"), the lookup can land on the longer one. The cache of row-to-node lookups is also shared between the synchronous search and the refresh callback. That callback runs on another thread, so the two can collide and throw on a duplicate entry or corrupt the cache. Finding a definition should always select the node whose name matches exactly, and repeated or overlapping lookups should work reliably without errors.

Right now the lookup walks every child node under a Team Explorer node (the root in `InvokeAction`, the team project node in `RefreshCallBack`) and takes the first one whose `Name.StartsWith(row.BuildDefinitionName)`. It does this in two places. One is the synchronous search in `InvokeAction`, after it kicks off `BeginRefresh`. The other is `RefreshCallBack`, which runs when the refresh completes. The comment in the callback admits the weakness: a definition whose name is a prefix of another's may match the other one, depending on traversal order. The fix is to compare the name for equality in both places. I'm deliberately not trying something like "shortest name that starts with" or case-insensitive matching. Definition names are what the node names carry, so exact equality is the plain, correct rule. If no node matches exactly, `selectedNode` is null and nothing is cached, which is the existing fallback behaviour.

`RowUIMap` is a static `Dictionary` that is never pruned. `RefreshCallBack` writes to it from the async callback thread, while `InvokeAction` may be writing to it on the calling thread at the same moment. The callback guards with `ContainsKey` before `Add`, but that check-then-act is not atomic. The synchronous path calls `Add` with no guard at all, so if the callback wins the race, `Add` throws on a duplicate key. A plain `Dictionary` is also not safe for concurrent mutation. Switching to `ConcurrentDictionary` and using `TryAdd` on both paths removes the duplicate-key exception and makes concurrent writes sound. The rule becomes "the node added first is kept", and I'll update the comments to say that and to note the cross-thread writer. I'm keeping the `ContainsKey` check in the callback because it's harmless. `TryAdd` alone would be enough.

Nothing else in this file should need to change, since reads of the cache go through the same member. Whether anything else touches `RowUIMap` is still worth a quick search. Separately, the menu handlers in the tool window call `VisualStudioAdapter` without checking it for null. That adapter stays null when no adapter matches the DTE version. Those handlers are getting null guards so the actions do nothing instead of failing. That work is independent of this file.

For tests, the key case is two rows, "Nightly" and "Nightly-Release", with the longer node appearing first in traversal order. Looking up "Nightly" must return the node named exactly "Nightly". A lookup for a name with no exact node should return null and leave the cache untouched. A test should also drive the synchronous path and the callback for the same row, in either order, and assert that no exception is thrown and that the first-stored node remains in the cache.